Cloning a Schedule resets its folder link, job definitions and MonitorIntervals. However, the copy still shares the MonitorIntervals1 collection with the original. Changes to one schedule's second set of monitor intervals then show up in the other. A clone should start with its own empty MonitorIntervals1 set, the same as the other child collections.

Right now Schedule.Clone uses MemberwiseClone, so every reference field is copied by reference. It then clears DesktopFolder and gives JobDefinitions and MonitorIntervals fresh empty HashSets. MonitorIntervals1 is left out, and the comment admits that the copy still points at the source's set. Adding or removing an interval on the clone's MonitorIntervals1 changes the original too. If these are ORM navigation collections, which the names suggest, the clone would probably also look as if it owns the source's related rows when it is saved.

The fix follows the existing pattern: assign a new empty HashSet<MonitorInterval> to MonitorIntervals1 and update the comment to say so. I'm not deep-copying the intervals. The other child sets are emptied rather than copied, so MonitorIntervals1 should behave the same way. Strings can stay shared because they are immutable. A test should clone a Schedule whose MonitorIntervals1 holds items. It should check that the clone's set is empty and is a different instance, and that adding to it leaves the source's count unchanged.